The channel record's accessors have generic names such as Width, Height, Sequence, Batch, Margin, Padding, Contrast, Delay, Slot, Depth, Bucket, Quantity, Step, Retries and Interval. None of them says which radio setting it holds. Anyone reading the seeding and validation code for zone channels has to keep a mental map of which is the receive group, which is the colour code, and so on, and a mix-up goes unnoticed. Rename them so each accessor says what it stores: receive group list, default contact, signalling systems, bandwidth, squelch and so on. Every caller must follow, and behaviour must stay exactly the same.

Today, when a zone channel is seeded, the code calls Width(0), Height(0) and MaxLevel(0). The comment above those calls says they zero the receive group, contact and scan list references. That comment is one clue to what Width and Height mean. The validation loop later in the file is worse. It checks Sequence and Batch against channel ids in the channel profile, Width against the Rx group table, and Height against digital addresses. It checks Margin against alert ids and Padding against None, Selected or a zone channel number. It then bounds Contrast to 0–1, Delay to 0–15, Slot to 0–9, and Depth, Bucket, Quantity and Step to 0–2. Finally it bounds Retries to 0–255 and Interval to 0–2. The checks themselves look right. The names just hide what they guard.

The cause is in the channel data class. Its backing fields and accessors were never given domain names. The editor form shows the real meaning: cbxSQLevel reads Slot, txtRxFrequency reads Amount, cbxPowerLvl reads Step, and numTOTRekeyDelay reads Retries. So the mapping is already known, and I rename along it. Width becomes RxGroupListId and Height becomes DefaultContactId. Sequence and Batch become RxSignalingSystemId and TxSignalingSystemId. Margin becomes EmergencySystemId and Padding becomes GpsRevertChannelId. Contrast becomes Bandwidth, Delay becomes ColorCode and Slot becomes SquelchLevel. Depth and Quantity become RxReferenceFrequency and TxReferenceFrequency. Bucket becomes VoiceRule, Step becomes PowerLevel, Retries becomes TotRekeyDelay and Interval becomes AdmitCriteria. The boolean flags get the same treatment elsewhere: IsLocked becomes HasOptionBoard and IsReadOnly becomes IsReceiveOnly, for example.

I could add well-named wrapper methods and leave the old ones in place, or only add comments at the call sites. Both leave two vocabularies in use, and the next reader has to cross-reference them again. A straight rename of the field and its getter/setter pair removes the ambiguity at the source. Because it is a pure rename, the compiler finds every caller I miss.

Behaviour must stay identical, and that is what I watch for most. Every range bound, every invalid-id sentinel (Channel.GetInvalidId, RxGroup.InvaildID, Address.MaxId, DigitalRedAlert.InvaildID, ChannelItem.NoneChannel.ID) and every check order stays as it is. MaxLevel and Timeout keep their names here. That includes Timeout's special rule: the range is 15 to 495, analog channels keep 510, and anything else resets to 15. I must not fix the misspelled InvaildID constants in the same pass, because that would widen the change. I also need to be careful that the pairs map the right way round: RX versus TX signalling, and Depth as the RX reference with Quantity as the TX reference.

Other places have to change too. A second copy of the seeding and validation logic has the same calls and needs the same renames, including its comments. That copy mentions Padding and also Amount and Limit in the frequency check. The channel editor form reads and writes many of these accessors. The channel class itself renames its private fields, such as offset to talkaroundFlag and score to timeSlot. Serialisation or codeplug byte mapping code probably uses these accessors as well and still needs a look. Any reflection or property-name-based binding would also break silently, so I should search for string uses of the old names.

For tests, the useful thing to pin down is that behaviour is unchanged. Take a zone channel with an out-of-range value in each field, for example ColorCode 16, SquelchLevel 10, Bandwidth 2 and TotRekeyDelay 256, and run validation. Each should be reset to 0. Dangling references should come back as the matching sentinel, and a GpsRevertChannelId set to Selected should be kept. A freshly seeded channel should have RxGroupListId, DefaultContactId and MaxLevel equal to 0. A round-trip of a codeplug through load and save should produce identical bytes before and after.